The method-call path in the runtime invocation code uses misleading local names. The debugger type built from the resolved candidate's owner type is called `objectType`, though it describes the declaring type, not the receiver object. The metadata form of that type's generic arguments is called `constructMetadataTypes`, which says nothing about what the list holds. Readers mix these up with the actual target value and the method's own type arguments. I want the names to say what each value is, with behaviour left exactly as it is.

Right now the invocation code takes `selectedCandidate.OwnerType` and converts it through `Adapter.MetadataBinder.ToDebuggerType`. It stores the result as `objectType`, then uses it to get the module and the type-parameter list. That list goes through `CorMetadataUtil.ConstructMetadataTypes`, and the result is stored as `constructMetadataTypes`. Later, inside the argument loop, it is passed to `Adapter.ConvertArgIfNeeded` next to `resolutionResult.MethodTypeArguments`. The comment above it already says the owner type's generic arguments come first, followed by the method's own. So the two lists are a pair: type-level and method-level. The current names hide that pairing. `objectType` also invites confusion with `invocationInfo.This`, the value that may get boxed.

I'll rename `objectType` to `ownerCorType`, which mirrors `ownerType` and marks it as the Cor-side counterpart. I'll rename `constructMetadataTypes` to `typeGenericMetadataArguments`, so it lines up with `typeGenericArguments`, the Cor array it comes from. Each name needs updating wherever it is used. That is the module lookup, the `TypeParametersOnlyObject` call, and the `ConvertArgIfNeeded` call. Other uses later in the method probably exist, and I'll check the whole method so nothing keeps the old name. There is a similar naming cleanup elsewhere, in `IsGeneratedType`, where the local becomes `typeInfo`. It is independent of this one.

This is purely a rename of locals, so there are no new edge cases. Argument order and values passed to `ConvertArgIfNeeded` and `ConvertNumericArgIfNeeded` are unchanged. No new test is needed. The existing invocation tests on generic owner types and generic methods should pass unchanged, which confirms nothing moved.